On the last level (15) of the rolling-ball puzzle, a tilt can leave the board waiting forever. While the board is tilted, a piece that has come to rest soon starts rolling again, so the pieces are seldom all still at the same moment. The move then never ends: it is not judged and the board does not level. Each tilt should end once every piece has settled, so that the level can be won in its shortest route of six tilts.

Right now the update loop in RollingBallGameCtrl waits on `levelCtrl.AnyPieceMoving()` while `isTilting`. Only when no piece is moving does it restore `cLevelGravity`, clear `isTilting` and judge the move. Under tilted gravity, one piece stopping against an obstacle can nudge another, or roll off again itself. On level 15 that means the condition of every piece being at rest at once is probably never met, and the tilt stalls. I don't want to loosen `AnyPieceMoving` with a timeout or a speed threshold. That would turn the test into a timing guess. What I want instead is a latch: a piece counts as settled once it has been seen at rest at least once since the last recorded move.

So BallLevelCtrl keeps a set of pieces that have stopped. It clears the set where a move's state is recorded, and it gets a query that adds any piece not moving to the set. The query reports false only while some piece is moving that has never been latched. The controller calls this query in place of `AnyPieceMoving`, and the summary comment should say "stopped (once)". I still need to check that the clear really happens at the start of each tilt, so that no stale entries carry over. A test should play level 15 and undo with Escape, checking that `moveLeft` is back to 7 and the ball is at the origin. It should then follow the six-tilt route, placing pieces along the way, and check that `moveLeft` is 2 before the final DownArrow, then that `isWin` is true and `moveLeft` is 1.